The Hood marketplace request builder still uses the old English-style member names for payment types and base-price units, such as WireTransfer, CashOnDelivery, Escrow, paypal, Gram and Kilogram. The shared Draderel.Interface types now use German names, so this code no longer lines up with them and will not build. The payment-type switch and both base-price unit switches need to use the current names. Behaviour must stay the same: payment flags come from each setting's Aktiv value, and weights still map to "g" and "kg".

The request builder has three switches that depend on shared enums. The first runs over each payment setting's Zahlungsart and sets flags such as usewireTransfer, usecashOnDelivery, useescrow and usepayPal from setting.Aktiv. The other two run over Grundpreis.Unit, once for the main artikel and once for each vakoArtikel, and build unitName, for example "g" or "kg". The Unit enum in Draderel.Interface has Gramm and Kilogramm, and nothing named Gram or Kilogram. Zahlungsart has probably been renamed the same way: Ueberweisung, Nachnahme, Treuhand and PayPal, where PayPal also fixes the lower-case paypal. So the case labels point at members that are gone.

I will rename the labels in place and leave the mapping as it is. Each old member moves to its German counterpart, and every case still sets the same flag or unit string. I could add aliases or an adapter between the old and new names, but that would keep two sets of names alive for no gain. I will leave SeeDescription, ClickAndBuy and Moneybookers as they are, but I still need to check that they exist in Zahlungsart. The unit switches also handle Quadratzentimeter and more cases further down, and those need a check against the enum too. Grundpreis.Create in the interface maps "g" and "kg" to Gramm and Kilogramm, so a round trip through it should give the same unitName as before.

Other marketplace modules probably switch on these enums as well and need the same renames. A test should pin down that a Grundpreis of Gramm gives "g" and Kilogramm gives "kg", for both the main artikel and a vako variant. It should also check that an active Ueberweisung, Nachnahme, Treuhand or PayPal setting turns on the matching flag.